The play harness's "click" command calls a GameController method even when the game has turned that inventory button off. So a scripted run can choose an arrow or hat the player owns none of, which a real player could never do. Tests then only pass by writing item counts straight into the game. A click on an inventory button that is off should do nothing and should say so in the output.

Right now Click walks the target object and its components, finds the first public method with the given name and number of parameters, converts the number, invokes the method and runs a frame. It never looks at the Button behind that call, so ChooseArrow or ChooseHat run even though the game has set the button to not interactable. I'll add a small lookup that maps a GameController call to its button. ChooseArrow with n uses arrowsButtons[n]. ChooseHat uses btnFirstHelm for 0 and buttonHats[n] for anything else. Other methods, other scripts, and clicks without a number get null. When the button exists and interactable is false, I print "the button is off:" with the button name and return true, so the command counts as handled but nothing is called. Mapping the two inventory methods directly is simpler than searching the scene for a Button bound to the method. An index outside the arrays would probably throw, which is acceptable for a bad script.

The tests have to stop setting countArrows or countFirstHat by hand. Instead Scenes.Game should take saved PlayerPrefs values, so the buttons come up on naturally. A test should pin down that choosing an unowned arrow prints the off message and leaves the arrow choice unchanged.